The product-wise, date-wise stock report writes its from and to dates straight into the query text between # marks. Whether rows fall in the right range then depends on how the date strings are laid out. Other reports have moved to passing dates as query values, and this one lags behind. The report should send both dates as values, in the same date handling the other reports now use, so that every enabled transaction source filters on the same period.

Today the subroutine builds one filter fragment, w, holding " between #headername# and #fstr#". Every row of the src table appends it to its date column. For each source whose use(i) flag is 1, the loop formats that row's select into a union all string. The finished sql then goes to Rpt_FillGrid as plain text. So the dates reach the database as literals, and the engine reads them however it interprets the # form. That is the fragile part, and it differs from the sibling reports that now pass dates as values.

I'll turn w into " between ? and ?" and collect the values in a list as I go. Each source's select probably carries exactly one w, so it has two marks. I append Rpt_MDY(headername) and Rpt_MDY(fstr) only when that source joins the union, right beside the String.Format call, which keeps the value order matching the mark order. A single up-front pair would be wrong, because the number of marks grows with the number of enabled sources. Building the order by hand would also be easy to get out of step. Rpt_FillGrid then receives Rpt_CmdT(cn, sql, vals.ToArray()), as the godown transfer and HSN reports now do. The older Rpt_Cmd is being dropped, so nothing here should still call it.

A test should enable a few different subsets of sources and check that the number of values matches the marks each time. It should also use a period whose day and month could be swapped, and confirm that only rows inside the range are counted. The case where no source is enabled still needs a look.